When a purchase is posted to accounting, every document article, both each product's debtor line and the supplier's creditor line, should carry the same float group and float item details. Today they likely end up on only one article, or saving fails.

Right now each per-product AccDocArticles built in the buy-article loop, and the final creditor article ("خرید از " plus the customer name), gets its FloatDocArticles from floats.ToList(). ToList makes a new list, but the list still holds the same objects, so every article points at the same float objects. If floats holds tracked entities, as it probably does, the ORM lets each one belong to only one parent. That parent is most likely the last article. The other articles silently lose their floats, or the save throws a tracking or key conflict.

The fix is to build new float objects for each article, copying only FloatGroupId and FloatItemId, so nothing such as an id or a parent link comes along. Building floats again inside the loop would also work, but a simple copy at each assignment is local and cheap. Other places that reuse floats the same way probably need a look. A test should post a factor with several buy articles and check that each saved article, creditor line included, has its own float rows with the expected group and item ids.